Mission uploads to FY_M flight controllers never finish properly. The device expects the item count to be announced again once the last waypoint has gone out, and today nothing is sent at that point, so the upload is never closed. Uploads should complete normally.

Right now sendWPTotal returns true right away when isDone is set, without sending anything. The only time it sends a MISSION_COUNT packet through SendFYLinkData is at the start of an upload. The doc comment says there is nothing more to announce after the last item. The new comment I'm writing says FY_M announces one item more than it sends, and that a second MISSION_COUNT after the final item is what closes the upload. So the early return is the bug. I'll remove it so both calls send MISSION_COUNT(total), and the return value will come from SendFYLinkData in both cases.

I'm leaving the isDone parameter in the signature because callers still pass it and it describes when the call happens. Its body just no longer branches on it. The callers probably pass the same total both times, and I need to check that. They should also handle a false return on the closing call instead of assuming it succeeded. A test should confirm that an upload produces two MISSION_COUNT packets with the same count: one before the items and one after the last item.